After a save through these controllers, the status and message returned by the API should show up on the next page. Today they can fail to carry across the redirect, and the request may even error out when TempData is saved. Every place that puts API response fields into TempData should store plain text the framework can persist.

The action deserializes the API response with JsonConvert.DeserializeObject<dynamic>, so data.status, data.message and data.resid are not strings. They are Json.NET token objects, probably JValue. Assigning them straight into TempData puts those objects in the dictionary. The TempData provider has to serialize its values at the end of the request, and it probably only handles simple types like string. So saving likely throws, or the message never reaches the view after RedirectToAction. Converting each value to string at the point of assignment gives TempData plain text and leaves the dynamic parsing alone.

The fix is an explicit (string) cast on each TempData assignment. If a field is missing, the dynamic lookup probably yields null and the cast keeps it null, which TempData accepts. I am leaving the route values in RedirectToAction(nameof(Add), ...) as they are, since route values are turned into strings anyway. The same pattern sits in the property and technician controllers and needs the same cast. A test should post through both the error and success branches and check that TempData["Status"], TempData["Msg"] and TempData["r_id"] hold strings that survive the redirect.